Selecting the same question category twice in a row sends two requests for its questions. The question list may then show each question twice, because both responses get appended. The list should show each question of the selected category exactly once, however many times the category is picked.

Today the test picks "Охрана труда" once and waits until the questions grid has exactly one row. That never exercises the case where a second selection fires another request while the first is still in flight. If the handler only adds rows from each response, two overlapping responses probably produce duplicates. The fix is probably to clear or replace the grid's contents on each response, or to drop stale responses, rather than to debounce the combo box. Debouncing would still leave a race with slow responses.

For the test, I select the category twice. Waiting for a row count of exactly one won't work here, because the count passes through 1 on its way to 2. So I pump until the grid has at least one row, then call app.Settle() to let the second response land. After that I assert the whole of column 1 equals the single question "Кто проводит инструктаж?", which pins down both the contents and the absence of duplicates.